Two in-place editor controls each carry their own identical private routine for raising InplaceFinished after an OK or cancel button click. The duplicated deferred-raise logic should live in one shared place, so both editors behave the same and a fix only needs making once.

Both in-place editors wire their OK and cancel buttons to a private Finish(bool) method. Each copy does the same thing. It calls BeginInvoke so the event fires after the button's Click handler has returned, then reads InplaceFinished and raises it with a new InplaceEditFinishedEventArgs. The delay matters because the handlers close and dispose the editor and its buttons, and doing that inside the button's own click is unsafe. Keeping two copies invites them to drift apart. The helper belongs on InplaceEditFinishedEventArgs as a static RaiseLater that takes the editor control, the handler and the ok flag. That class already owns the event's payload, and it only needs System.Windows.Forms for Control and MethodInvoker.

There is one behavioural detail to watch. The old code read InplaceFinished inside the deferred delegate. Now the handler is captured when the click happens, so a subscription added or removed between the click and the posted call behaves differently. I probably accept that. The null check stays, and the editor is still passed as the sender. A test should click OK and cancel on each editor and check that the handler runs once, with the right Oked value, only after Click returns.